The unit movement code in the AI namespace has redundant casts, a needless temporary and a stray double semicolon. It should be tidied to match the cleanup elsewhere, with no change in behaviour, so the code reads clearly and doesn't suggest conversions matter where they don't.

In the movement routine, the at-rest branch sets Rigidbody.velocity to a Vector3.zero cast down to Vector2, which is just a roundabout Vector2.zero. The commanded branch builds a Vector3 temporary from targetVector.normalized times MoveSpeed and then assigns it, which forces an implicit Vector3-to-Vector2 conversion for no reason. SetInitialSpeed ends with a double semicolon. None of these changes what the unit does, but they make a reader wonder whether the z component matters.

I assign Vector2.zero directly and set the velocity straight from the normalized target vector scaled by MoveSpeed, dropping the temporary. I assume targetVector is already two-dimensional. If it turns out to be a Vector3, the assignment still converts implicitly and drops z as before, so the result is the same. I remove the extra semicolon too. The IsCommanded handling in both branches stays as it is. This is purely cosmetic, so a quick play check is enough: units at rest stop, and commanded units move toward the target at MoveSpeed.